The audio manager misbehaves in several ways. A copy placed in a scene gets no audio sources, and a template object is left behind in every scene. Resuming one named sound restarts every paused sound. Resuming everything after a pause leaves sounds silent, so a looping buff sound such as the frost one stops. A voice clip that gets dropped is still reported as played. Cleanup leaves empty GameObjects behind. Setting the music volume ignores the per-track volume. Each of these should behave as described so that sound stays correct after pause and resume.

Today the sources are built only inside the Instance getter, right after AddComponent. A manager that sits in a scene and is enabled first becomes the instance through the method that claims _instance and destroys duplicates, and it never calls LoadAudioSource, so SfxSources stays null. I'll move the build into that claiming method and guard it with SfxSources == null so it runs once. The getter then only adds the component, because enabling that component makes it the instance and builds the sources. I don't want to keep the call in both places, since the getter path would then build the sources twice. LoadAudioSource also makes an "audioSource" template, clones every source from it, and leaves it in the scene. Once EnvmSource, the last clone, exists, I'll destroy ResTmp. The clones are already separate objects and keep the settings they inherited from it, including the one that keeps them from playing on their own.

Resuming by name loops over every SfxSources slot and plays any slot where isPause[i] is set. The name is checked only to reject a name that was never loaded. I'll add a check that SfxSources[i].clip equals Clips[audioName], so only slots holding that clip resume. Other paused slots stay paused.

The resume-all path clears isPause and calls SetActive(true), but that does not start a source, and playOnAwake is off on the template. So nothing plays again, and that is why a looping buff sound goes quiet after pause and resume. I'll call Play() right after reactivating. This probably assumes the pause path deactivated the source and kept its clip. I'd like to confirm that in the pause method, so that Play picks up the right clip.

In the voice branch of the play method, the method returns true even when VfxSource was busy and the clip was dropped. I'll return true inside the block that actually plays, and return false when the source is busy. Callers that checked the result may now see false where they used to see true. I need to go through the call sites to make sure none of them treat false as an error or retry in a loop.

Cleanup calls Destroy on the AudioSource components of MusicSource, EnvmSource, VfxSource and both SFX arrays. That removes only the components and leaves orphaned GameObjects behind, because each one is also unparented first. I'll destroy .gameObject in each place. After this, the cleanup no longer leaves empty objects behind.

The music volume setter writes MusicVolume straight to MusicSource.volume. The old comment says PlayClip and SetMusicOn multiply it by the per-track volume, so the setter alone drops that factor until the next play. I'll multiply by musicVolumeIns in the setter as well, so all three paths agree.

A test should pause and resume during the frost buff and check that IsPlaying("egg_slow_02", sfx) is still true afterwards. Ideally other tests would pin down the rest. Resuming one named clip should leave a second paused clip paused. A busy voice source should return false. Cleanup should leave no stray objects, and no "audioSource" template should remain after the instance is created, whether it came from Instance or from a scene.